The shared client state on ClientManager is exposed through meaningless member names such as bba, bbd, bbf and bcz. On top of that, CurrentUser and player are properties that simply wrap bba, and listnickname wraps bbe, so the same data is reachable under several names. Code like the launcher's server-list loading, and the comments that explain it, are hard to follow because every reference is opaque. I want each piece of shared state (signed-in user, server list, selected server, loader calls) to have one descriptive name used everywhere, with no change in behaviour.

LoadServerList works in two phases. The first is a try block with an empty catch. It fills ClientManager.Instance.bbd from ClientManager.bcz() when the list is empty. It then reads bba.MoneyFrozen as a saved server id, picks one Config_ListServer, copies eight of its fields into a fresh object, adds that object to bbf and leaves serverComboBox with that server's name as its only item. The second phase lays out the buttons. It reads bbd by reference, works out x as the number of entries remaining, and places each entry whose decoded key matches one of the buttons on that button. Every step works, but no reader can tell what bbd, bbf, bba or bcz mean without jumping to ClientManager. The comments repeat those same names, so they explain little.

The root of the problem is in ClientManager itself. The fields are public and named bba, bbd, bbe, bbf, bbg, bbp, bbr and bbt. The methods are bcz, bcw and bdb. Someone has already tried to patch this with wrapper properties: CurrentUser and player both get and set bba, and listnickname wraps bbe. Tests then use whichever name the author reached for. One test writes bba.MoneyFrozen while another sets player.TotalMoney, even though both go to the same object.

The code itself suggests an easy path: keep adding wrappers like CurrentUser for each cryptic field. I'd rather not, because that adds a name instead of removing one. So I'll rename the fields in place and drop the wrappers. bba becomes the CurrentUser field, bbd becomes Servers, bbf becomes SelectedServers, bbe becomes Characters, bbg Settings, bbp PlayKey, bbr CurrentServerId and bbt Title. bcz becomes LoadServers, bcw LoadSettings and bdb RequestPlayKey. I'll also fix player_levllold, which reads like a typo, and give QueryPhone a name that matches its 2fa call. The fields stay public fields of the same types. Tests assign to Settings, call RemoveAll and Insert on Servers, and read PlayKey and CurrentServerId, so the shapes must not change. VipLevel keeps its null check, now against CurrentUser.

In this method the edit is mechanical: every member access and every comment that names these members moves to the new names. MoneyFrozen keeps its name. The comments still describe it as read as a server id, and renaming a UserAccount member is out of scope here. Control flow, the decoded key strings, the grid positions and the order of clearing and adding must not change. The method name LoadServerList stays, because tests reach it by string through game.Call. One risk needs a check: anything that finds these members by name at runtime, through reflection or serialization, would quietly stop matching after the rename. I'll search for string references to the old names before finishing.

The rename also reaches ClientManager, the other forms and handlers that read the play key, settings or current server id, and both test files. The compiler will flag any missed member reference. Stale mentions of the old names in comments are not flagged, so I'll search for those too.

For tests, LoadServerListPicksOneServer should keep all its cases and only switch to the new member names. The cases cover a saved id of zero, a saved id missing from the list, and a saved id listed first. Each must still assert that the combo holds exactly the expected name, that SelectedServers holds a single entry with that name, and that the combo's SelectedIndex is 0. The play-flow tests should keep asserting that PlayKey stays null on refusal and that CurrentServerId is 1 after a successful launch. Passing those unchanged shows the rename altered no behaviour.